The scene-building code for the battle and samples scenes has small maintenance problems. The samples scene sets its enemy to layer 9 with a bare number. The battle scene has its own named value for that same unit layer, but it is private, so the two can drift apart. The battle builder also has leftovers: an unused local and an unused parameter. Both scenes should get the unit layer from one place, and the unused leftovers should go.

BattleScene holds a private const UnitLayer = 9, documented as the layer of the units' colliders that the towers' search mask 512 picks up. SamplesScene builds an enemy target and writes enemy.layer = 9 directly. If someone changes the layer in one file, the sample enemy stops matching the towers' mask without any warning. I'll make the BattleScene constant public and have SamplesScene read BattleScene.UnitLayer. A separate shared constants class would also work, but for one value it is too much. The constant already sits where units are built and is already documented there.

While I'm in the file, two warnings can go. The unitsMap local is never read, so the Kit.Go("UnitsMap", world) call can stand on its own; it still creates the object. BuildDropAreas takes a points list it never uses, so I'll remove that parameter and update its one caller. Nothing should behave differently: the sample enemy still ends up on layer 9. A quick check should confirm that the enemy's layer still matches the towers' mask and that the UnitsMap object still exists.